Waves never advance past the first one. When the enemy count drops to the trigger value, the next wave never arrives. When extra spawning is on, a new spawn run starts on every physics step while the count is low, so enemies pile up. Once the last wave is reached, a further trigger should do nothing and must not run past the waves list. The game's wave progression depends on all of this.

Right now Update checks enemyCounter against 5 or 12 while isSpawning is false, and on every frame that holds it sets updatingWave, timer and doneCountdown = false, then calls UpdateWave. UpdateWave only advances I and waveNumber when doneCountdown is true, which it never is at that moment, and nothing starts the Timer coroutine from there. Timer, when it finishes, sets doneCountdown and calls ResetM but never goes back to UpdateWave, so the advance is lost. Separately, when onetime is false, Enemies starts a new SpawnEnemies on every call whenever enemies.Length is under defaultSpawnNum, even while a wave is still spawning.

My plan is to start Timer once from Update, guarded by !updatingWave so it doesn't retrigger every frame, and have Timer call UpdateWave once the countdown is done. I'd rather do that than poll doneCountdown in Update. UpdateWave also needs a waveNumber < totalWaves bound so I can't index past waves. Enemies should skip starting a spawn while isSpawning is true. I still need to check that ResetM clears updatingWave, so that a later trigger can fire. A test should use onetime false and two waves. Setting the counter to 5 should bring wave 2 and 20 enemies after the countdown, and a later 12 should leave waveNumber at 2 with no errors.